Several helper methods used across the hotfix UI and gameplay code have misspelled or misleading names: GetEqRam, ShowLevle, GetCurBossHP, GetJINengg, GetCounDown and GetData. GetCurBossHP is used for gold earned per hit, not boss health, and GetData returns a date. These names make the reward, skill and daily-claim code hard to read and easy to misuse. Each should be renamed so the name says what the method returns, with every call site and nearby comment kept in step and no change in behaviour.

In this file the gear reward slot appears twice, once at case 3 and once in a later branch, with the same roll ladder. A roll above 92 asks LocalUIBagComponent.GetEqRam for pool 3, a roll above 52 asks for pool 2, and anything else asks for pool 1. The returned id is then looked up in RoleEqCfg so that EqName can be shown through LoadUIReward. The method draws a random id from the chosen pool, adds it to the bag and returns it. "Ram" is a poor way to say random. The comment above case 3 also uses the old name.

I'm making this a pure rename to GetRandomEq and leaving the signature alone. Keeping an alias under the old name is an option, but it would keep the bad name in use. The other renames go at the same time so no caller is left on an old name: ShowLevle, GetCurBossHP to GetHitGold, GetJINengg to GetJiNeng, GetCounDown, and GetData to GetDate. Here I only touch the two ladders and the comment. The thresholds, the pool numbers and the RoleEqCfg lookup stay exactly as they are. This file and the boss-drop code, which picks pool 1 or 2 by boss id, still repeat the same component lookup. Tidying that is separate work, and I leave it out so the review stays simple.

Hotfix code is often reached by reflection or event strings, so I still need to search the whole project for the old names, string uses included. The build is the main check. A test could fix a random seed and assert that rolls of 93, 53 and 52 reach pools 3, 2 and 1, and that each returned id resolves in RoleEqCfg.